The add-in's SQL text is spread across two places. The user-management queries, such as dropping users and logins, password-control settings, transfer users, sysadmin checks and session kills, are read from the general project resources, mixed in with UI and key strings. Other queries come from a separate Sql holder. Anyone looking for or editing a statement has to know which place it lives in. All SQL statements should be read from a single SQL resource set, apart from ordinary strings. Every query must keep its current text, parameters and behaviour.

Today every user-management routine in this class, which sits in the IxsaRen.ProjectCost.AddIn namespace, opens a DataAccess and passes a string from the general Resources class to CreateSqlCommand. That covers SqlUsers_AddServerRoleMember, MustChangePassword, DropUser, DropLogin, GetPasswordControlSettings and both GetTransferUsers variants. It also covers GetTransferUsers_ImportDelete, SavePasswordControlSettings, IsSysAdmin, KillUserSessions, LoginExists, GetUserInUse and GetUserCompanies. The parameters are bound afterwards, for example @LoginName, @SqlUserID and @UserID, and they do not depend on where the text came from.

The problem is organisational, not functional. SQL statements share a resource file with display text and keys like UserDefined_SystemKey. Elsewhere, security-lock statements are reached as Sql.UpdateSecurity_* straight off a Sql holder, and the attachment viewer already uses Sql.Resources.AttachmentViewer_*. I want one home, the Sql.Resources set, so every command text is found the same way. This class should read all of its SqlUsers_* statements from there.

I will fully qualify each reference as Sql.Resources.X rather than add a using or an alias. A bare Resources in this project still means the Properties resources, and other code still relies on that for non-SQL strings, such as the system and security keys in the lock routines. An alias would shadow that name and make the two sets easy to confuse. Another option is to keep adding members to the flat Sql holder. I am dropping that pattern too, and its UpdateSecurity_* and ProjectSecurity_* entries are moving under Sql.Resources, so there is a single lookup path instead of two.

Name resolution needs care. This class lives directly in IxsaRen.ProjectCost.AddIn, so Sql should resolve to the sibling Sql namespace or type without extra imports. I still need to confirm nothing else in scope is called Sql. In files under sub-namespaces such as UserSecurity and ProjectSecurity, I am moving the Properties using inside the namespace block. That way an unqualified Resources keeps binding to the Properties class and does not pick up anything found while walking outward. That is probably only needed where both names are in play. The conditional in the transfer-users method needs both branches changed, or the import path would still read the old resource. The statements must be moved with their text unchanged, because the parameter names bound here have to match the script exactly.

Other work comes with this. The same switch applies in the system-user setup check (GPAddIn_AdminUserExists), the update-security and project/user-security lock code, and the orphaned-security cleanup. Once nothing refers to the SqlUsers_* and GPAddIn_* entries in the Properties resources, those entries should go, so the two sets cannot drift apart. The resources are strongly typed, so a missing key shows up as a build error rather than at runtime. That covers the names, but not the content.

For verification, the build is the first guard. Beyond that, I would like a test that reads every Sql.Resources.SqlUsers_* entry and checks that it is non-empty. It should also check that the text contains the parameter names this class binds, such as @LoginName in LoginExists and @UserID in GetUserInUse. A smoke run against a test server should call IsSysAdmin, LoginExists and GetPasswordControlSettings. Those confirm that the scalar casts to bool and the output parameters behave as before.